When a stock-length material cost is updated, or used as the basis for a new cost record with a new effective date, its over-length option is lost. The stock length and length usage carry over, but the over-length option falls back to Prohibit no matter what the user chose. Users who set a different over-length behaviour find it reset after saving or after creating a new effective-dated cost. The over-length option should carry over along with stock length and length usage, so the saved cost reflects exactly what was entered.

Both entry points that take an IMaterialCost work the same way. The update method takes the original cost and the updated cost. CreateNewMaterialCost takes an effective date and the updated cost. Each tries to cast the updated cost to StockLengthMaterialCost. If that fails, each calls the plain overload with units type, cost, price, the stocked flag and the costing flag. If it succeeds, each calls the longer overload and passes StockLength and LengthUsage as well. The over-length option is never passed, so it takes whatever default the overload gives. The current comment says outright that this is Prohibit. That explains the reset users see.

The obvious fix is to pass updatedStockLength.OverLengthOption through to the stock-length overloads in both places. I need to check that overloads of UpdateMaterialCost and CreateNewMaterialCost accepting an over-length argument actually exist, probably as an optional trailing parameter defaulting to Prohibit. If they don't, the call won't compile and those signatures must be extended first. I could instead set the option on the resulting entity after the call, but that splits the write in two and only patches the update path. Passing it through the existing parameter keeps both paths the same. The comment below the cast also has to change, since it currently describes the dropped option as intended.

Non-stock-length costs are unaffected: they still go through the short overloads and never had an over-length option. For tests, I would update a stock-length cost whose option is something other than Prohibit and check the original keeps that value. I would do the same through CreateNewMaterialCost and check the new record. A third test should confirm that an explicit Prohibit still round-trips as Prohibit, so the fix passes the value through rather than just swapping one default for another.